A table node keeps showing a stock replenishment order's or task's details after its expression stops returning one. Once an evaluation yields a plain value, the stale record details should disappear, so the node reflects only what the latest evaluation actually returns.

In the refresh path, gated by forceUpdate or a change in designTree.GetTimeSource().H(), the code invokes memberDefinition and assigns stockOrder when the result type is StockReplenishmentOrderReference, and probably assigns taskRecord in the TaskReference branch. Nothing ever clears these fields. The existing comment even says so: once a node has shown an order or task, it keeps that record after a later evaluation returns a plain value. It also seems that an order result leaves an earlier taskRecord in place, and a task result leaves an earlier stockOrder in place.

The simplest fix is to null both fields at the start of each evaluation, just before the try, next to where result is initialised. I prefer that to adding resets in each else branch, because it also covers the exception path. If Invoke throws, stale details should not survive. I also need to update the comment to describe the new behaviour. A test should evaluate to an order, then to a plain value, and assert that stockOrder is null. It should also check switching from a task to an order, and check that a throwing evaluation leaves both fields null.